The keyed-lookup methods and the package-entry writers in SpreadsheetConverter2Oox have two-letter names (ad through ap, ar through az). They say nothing about which key they serve or which part they write. Call sites such as the key dispatcher, the font-family lookup and the conditional-format code read like ap(runtime, content, ""). That forces anyone tracing a bug to open each body or rely on doc comments. I want these methods to carry names that state their purpose, with every caller and every comment that mentions them kept consistent. Conversion output must stay exactly the same.

Today each lookup method from ad to ap scans the descendants of the document root that pass one name filter. It files each match under a key, caches the index in the query runtime under a fixed id, and answers from that index after the first call. For example, ah uses filter 20 and caches under id 32, and ap uses filter 28 and caches under id 40. The writer methods each open one pzip entry, build a target path from their argument, and hand the body to another routine: at hands it to jk, av to og, aw to oh and ay to fs. ar writes a whole properties element. The behaviour is fine. The problem is that nothing at a call site says what is being looked up or written.

The natural source for the lookup names is the key dispatcher in another part of the partial class. It maps the XSLT key names to these methods: "styleMap" to ap, "pageStyle" to ao, "hyperlink" to an, "font" to am and "time" to al. I follow that scheme with StyleMapKey, PageStyleKey, HyperlinkKey, FontKey, TimeKey, DateKey, CurrencyKey, PercentageKey, TextKey and TableCellKey. A search for a key name in the stylesheet then lands on the matching method. ad, ae and af serve definitions that are probably chart series and axis keys. ae and af share filter 18 but cache under ids 29 and 30, so they need distinct names: Sp2AxisKeyDefinition1, Sp2AxisKeyDefinition2 and SeriesKeyDefinition2. The writers get names that say what part they emit: WriteExtendedProperties, WriteSheetCommentsEntry, WriteDrawingRelationshipsEntry, WriteVmlDrawingRelationshipsEntry, WriteWorksheetDrawingEntry and WriteRevisionHeadersRelationshipsEntry.

I considered folding the near-identical lookups into one helper that takes the filter, attribute names and cache id as parameters. That is a real refactor, though. It changes how indexes are built and cached, and it risks the separate ids 29 and 30 ending up shared. Renaming alone changes no filter number, atomized name, index id or target string. That keeps the work reviewable and the output unchanged.

All of these methods are private static in a partial class spread over several files, so every caller has to move in the same step or the build breaks. Known callers are the key dispatcher, the font-family lookup that iterates FontKey, ConditionalMaps, and the conditional-formatting writer that calls StyleMapKey. There are probably more in files I still need to search. I also have to check that no new name collides with a member already declared elsewhere in the class, such as an existing SeriesKeyDefinition1. Comments need the same care. The file header, the "same as ah" notes and the cross-references between the drawing writers all mention old names. For instance, one comment says the drawing relationships entry must be called with the same ndx as the drawing entry, and another says it sits beside the drawing2.xml entry written for that ndx. Those comments must name the new methods, or they will point at nothing.

Some edge cases have to survive untouched. The constant-key lookups must still return everything for their one key and nothing for any other. The drawing part for a given ndx must still pair with its relationships part by path, xl/drawings/drawing4.xml with drawings/_rels/drawing4.xml.rels. WriteRevisionHeadersRelationshipsEntry keeps its fixed target, so a second call would still produce a duplicate entry, exactly as before.

A test should convert a representative spreadsheet and compare the whole package with the output from before the rename, byte for byte. The spreadsheet should have comments, drawings, VML shapes, conditional styles with style:map, hyperlinks and fonts. A narrower check calls the key dispatcher for each key name and confirms it returns the same nodes as before.